Validation rules call AddObjectError and AddPropertyError on this class with only a property and message, as they can elsewhere, but here a severity is always required. A missing severity should count as critical, so shared rule code works unchanged.

Right now both AddObjectError and AddPropertyError in Quataza.Common require an explicit ErrorType. The validation rules are being brought in line with a common calling style: ErrorType.XSD instead of Xsd, and NameOf in place of Reflection.PropertyName. Rules written that way probably also omit the severity when the problem is fatal. The doc comment already says storage follows BaseClass.AddPropertyError, so the calling signature should probably match it too. I still need to check what default BaseClass uses.

I'll give errorType an optional default of ErrorType.Critical rather than adding two-argument overloads. This keeps a single method body and existing explicit calls keep working. The trade-off is that the default is fixed at each call site when it is compiled. A test should confirm that a call without a severity records a Critical error, and that an explicit Error or XSD is still kept as given.